The childcare validation in `ValidateChildcare` uses truncated local names: `billiDays`, `billiFromDate` and `billiEndDate`. They read like typos and slow down anyone tracing how the billing window is built. Nearby repository code has similar unclear names for the same billing-window idea. I'd like these locals to have clear, full names that match the billing concepts they hold, with no change to behaviour, so the validation is easier to read and review.

Today `ValidateChildcare` reads the `USR_Y_CCC1000_BILLING_DAYS` parameter into `billiDays` through `int.TryParse`. A missing or non-numeric value leaves it at 0. The start date begins as today's server date and is replaced with `context.BillingFromDate` whenever the `USR_Y_CCC_PMT_SCH_BILLING_CYCLE` parameter is not "WEEKLY". The end date is the start plus the day count. Both dates go to `ExecuteValidateChildCareSP`. The logic is fine. The problem is only the clipped "billi" prefix, which looks like a slip and hides the meaning. I'll spell the names out as `billingDays`, `billingFromDate` and `billingEndDate`, and update the comment that mentions the day count so it uses the new name.

I'm deliberately not touching the parameter calls, the "WEEKLY" comparison or the `AddDays` computation. A pure rename keeps the risk near zero, and any behavioural question should be a separate change. The related repository code that builds the report parameters uses the same from/to concept, and its names invert the meaning (`weekEndDate` holds the earlier date). It gets the same treatment, giving `billingFromDate`/`billingToDate`, so the vocabulary lines up across files. Some other single-letter or vague locals in the contact-tracking code are being renamed alongside this as well. There is nothing new to test. The existing behaviour should hold: a zero or unparsable day count collapses the window to the single start date, and the start date switches on the weekly cycle. A compile and the current validation path confirm the rename.